The GUI comparison tests are brittle. One assertion hard-codes a node name prefix in the tree row text. The "show only differences" test never checks that the user-level row is there before filtering, so its "gone afterwards" check proves little. Also, the test Screen helper exposes its internal Form more widely than it needs to. I want tests that check the real behaviour without leaning on incidental details.

In the offline-versus-online comparison test, the contrast row assertion matches against ":Node10_1" plus ContrastRow. That ties the test to a specific node naming that is not what the test cares about. The other assertions in that block only anchor on the short index prefix, such as "_0_Param_..." and "_1_Menu_...". So I'll reduce it to "_1" plus ContrastRow, which is consistent with those and still pins the row position and the contrast content.

In the offline-versus-file test, we tick ShowOnlyDifferencesCheckEdit and then assert that "STD_UserLevel_1" is absent. If that row were never rendered at all, the DoesNotContain check would pass trivially. I'll assert it is present in TreeRows right after CompareOfflineWithFile, before toggling. Then the test actually proves that the filter hides it.

Separately, Screen.Window goes from public to private. Tests should go through Frame, Find and TreeRows, not the raw Form. Any test that still touches Window directly probably needs a look.